The installer tests never check that a silent install without the "/nolaunch" switch actually starts the installed app afterwards. If that launch step breaks, nothing catches it. I want a test that runs a silent install and confirms the installed DalneRo.exe is running afterwards, then cleans the process up.

The existing tests drive the installer through Main with "/S" and a "/D=" target. The one just before this passes "/nolaunch" and checks the error path. The post-install launch is probably never exercised. I'll add a test that installs into a fresh "launch" folder under scratch. It passes "/nodesktop" but not "/nolaunch", asserts Main returns 0, and then looks for a running process whose command line contains the full path to the installed DalneRo.exe.

The launch is asynchronous, so the test polls Process.GetProcesses every 100 ms for up to 10 seconds instead of checking once. Matching on process name would be unreliable here: the app may run under a host such as mono, and its name would not be DalneRo. So I read each process's /proc/<pid>/cmdline and match on that. The helper returns an empty string when a read fails, because processes can vanish mid-scan or deny access. This ties the test to a /proc filesystem, which probably suits the environment these tests run in, though that needs confirming. Once the process is found, the test kills it so no app is left running. The new code needs the System.Diagnostics and System.Threading usings.